The PDF name conversion helpers, CopyMemory for decoding a stored name and UncheckDirectory for encoding one, are reached through DeviceStream. That is a device stream type with no clear tie to name encoding. Callers in fonts, forms, portfolios and graphics should reach them through a byte utility class instead, so the code reads correctly and the dependency makes sense.

Right now every place that turns a PDF name object into a plain string calls DeviceStream.CopyMemory on the value after stripping the leading slash. In this file that is the /FontName read from the font descriptor, where a missing entry defaults to "/" and becomes an empty name. The reverse path calls DeviceStream.UncheckDirectory before prepending "/". The conversion is pure byte and string work. Hanging it off a stream type is misleading and ties font, form, portfolio and collection code to that stream class.

I'm moving the helpers onto PdfByteUtility and updating every call site to use it. I'm keeping the same names and the same slash handling, so the change is purely about where callers find the helpers and the round trip stays as it is. A comment in the portfolio code that mentions DeviceStream needs updating too. Other callers not in front of me still need a look. A test should pin down that encoding a name and then decoding it returns the original string, and that a missing /FontName still yields an empty name.